Many source files in the EasyWeb client carry using directives for namespaces they no longer use. These add noise to the headers, hide the real dependencies of each file, and invite needless coupling to other libraries. The unused imports should go, and behaviour should not change.

This file, in the EasyWeb.Client.Forms.Sections namespace, imports several namespaces that nothing in it appears to reference: EasyWeb.Extensions, Centaur.Data.Queries, Zenrilin.Drawing.Imaging, Zenrilin.Enums, Zenrilin.Windows.Forms.DetailEditors and Zenrilin.Windows.Forms.Extensions. The same pattern shows up across the client. Sibling sub-views, dialogs and data-script files carry stale imports, and some even repeat one, as with Zenrilin.Localize listed twice. I am going through the files as one cleanup, so that each header lists only what that file actually uses.

The risk is extension methods. If a removed namespace such as EasyWeb.Extensions or Zenrilin.Windows.Forms.Extensions supplies an extension method the file calls, the build fails. If another namespace still in the file has a method of the same name, the call may quietly bind to that one instead. So I keep Zenrilin, Zenrilin.Data, Centaur.Client.Qx, Centaur.Data and the DevExpress and System imports, and rely on the compiler to tell me which ones are unused. There is no runtime behaviour to test. What settles it is that the solution still builds cleanly, with no new warnings and no change in which overloads are chosen.